The revocation-checker integration tests take a simple boolean from isRevoked, turn it into an int through a ternary, then assert on `num != 0`. The tests are hard to read for no gain. Make each one assert the boolean result directly so its intent is obvious. Behaviour stays the same.

In this user integration test I get the "Authentication" certificate from BeIDCredential for INSTANCE_NAME and pass it to ConnectorRevocationStatusChecker.isRevoked. The boolean result becomes 1 or 0 in a local `num`, and then I check `num != 0` with assertFalse. That round trip through an int adds nothing. assertFalse already takes a bool, so I can hand it the isRevoked result directly. The outcome is identical: the test fails exactly when the certificate is reported revoked, and any exception from loading or checking still propagates as before.

The same pattern appears in the sibling tests for the OCSP checker, the keystore-based test and the integration test with its three certificate resources. I'm simplifying all of them consistently, keeping the "Certificate is revoked." message where one exists. Nothing new needs testing. The existing tests still pin down that isRevoked returns false for these certificates.